In UIShowMyWP, the spacing between the WP gauge divider lines is held in a local named `mox`, which says nothing about what it is. Readers have to work it out from the comment and the arithmetic. Give it a descriptive name so the gauge layout code reads clearly, with no change in behaviour.

The method stores the icon position in Global._wpIconPos. It then divides the 400-unit gauge width by Environments._maxWP and loops over _gageLine. Each line whose index is below _maxWP - 1 is activated and placed at that spacing times (i + 1), and its y stays where it was. The value is the gap between adjacent divider lines, but the name `mox` does not say so. The comment above helps, but the name itself should carry the meaning.

I'll rename it to lineGap, since that is exactly what it holds, and update its single use in the localPosition assignment. This is a pure rename: the float division, the loop bounds and the positions stay identical. No other code can see the local, so nothing else has to change. A test isn't really needed. If one exists, it should still show that _maxWP of 5 places dividers at 80, 160, 240 and 320.